Efficacy 55, the turn-order ability, currently adds its parameter to how many times the card's special has been used, so the speed bonus ignores how strong the owner is. It should instead add the parameter to the owner's current attack power, so a stronger side moves earlier in the next turn order. This needs a regression test. A test is also missing for efficacy 151: it should drop the opponent's HP to exactly 0 during the special phase, and that side's end line should go into the special-phase log.

In BTManager's efficacy switch, case 55 reads targetPlayerID from the first parameter. It computes retreatSpeed as card.SpecialUseNum plus the second parameter, cast to short, and applies it in a loop over both players. The use count has nothing to do with the intended "speed by power" behaviour. With a fresh card the bonus is just the parameter, or close to it, whatever the owner's strength. The fix is to take getNowPower(pID) in place of SpecialUseNum. I keep the short cast and note that it still truncates sums outside the short range. I also update the comment's example to match: power 60 and parameter 2 gives 62. The target selection and the application loop stay unchanged.

For the test, I give the user side 30 front and 30 rear power and a zero-AP card carrying efficacy 55 with parameter 5. I run up to PHASE_ID_POST_SET_ATK_ODR and then through PHASE_ID_EXERCISE_SPECIAL_EFFICACY. The user's speed should then be the base 20 plus 65. The CPU should stay at 20, which shows that target 0 affects only the owner. I probably need to confirm that the Battle helper maps its two arguments to front and rear power the way I expect.

While I'm in this test class, I'm also pinning down efficacy 151 inside the existing HP-zero test. A zero-AP card with parameters 1 and 0 should end the battle with battleResult 1. The log should contain "&t1a0c2=71;1;0", which shows the defeated side's end entry is written in the special phase and not in a later one.